The exchange-rate revaluation screen no longer builds. Its receivable and payable revaluation code still refers to the old automatic-booking mode values (inactive, debit, credit), and the booking-mode type now describes revaluation outcomes as profit or loss instead. The screen should use the current values and behave exactly as before. Each row's Side should stay 0 when no booking is needed, 1 for debit and -1 for credit, and SideName should still be cleared when no booking is needed. Users must keep seeing the same debit and credit assignments on revaluation rows.

Two blocks on this screen work out a booking direction for each revaluation row, one for receivables and one for payables. Each block first checks whether CurrentFromRate equals CurrentToRate or Unpaid is zero, and if so stores an inactive mode. Otherwise it compares the rate direction with the sign of Unpaid. For receivables, a rising rate on a positive balance gets Credit, a falling rate on a negative balance also gets Credit, and every other case gets Debit. Payables are the mirror image. From that mode the code sets currentRow.Side to 0, 1 or -1 and calls SetSideNameNull when the mode is inactive.

The failure comes from AutoAccountEvents.Mode. It no longer offers Inactive, Debit or Credit, so every reference to them breaks. The project is moving several enums to new shapes at once. Bank transaction sides, finance-mixed sides and cancellation states are changing in the same way, so this screen has to follow. The Mode values now read as revaluation results. From the book's point of view, a credit on these rows is a revaluation profit and a debit is a revaluation loss. So I map Credit to RevaluationProfit and Debit to RevaluationLoss. This keeps each comparison branch pointing at the same side as today: receivables rising on a positive balance still end with Side -1, and payables in the same case still end with Side 1.

There is no "no booking" member to use, so I use 0 with an inline note saying it means no revaluation booking. I could add an Inactive member back to the enum. But that is a shared type other modules now rely on, and putting a pseudo-value into it just to suit this screen seems wrong. A named local constant would also work. The inline comment keeps the change small, and it sits right where the sentinel is both assigned and tested, in each of the two blocks.

Side does not depend on the enum's numbers. It only depends on whether the mode equals the sentinel and whether it equals RevaluationLoss. The edge case is the sentinel itself. If either RevaluationProfit or RevaluationLoss has the value 0, a real booking would look like "no booking". Side would then become 0 and SideName would be wiped. I need to check the enum definition before relying on this. I also need to check that RevaluationProfit and RevaluationLoss differ from each other. The else branch after the SetSideNameNull check probably fills in SideName, and currentAutoAccountEventsMode may be passed on later to look up accounts or create automatic events. Those uses need a look so the new values line up with what they expect. The comments in both blocks still speak of Debit and Credit. That stays correct for Side, since Side keeps its 1 and -1 codes.

Besides this screen, every other caller of the old AutoAccountEvents.Mode members must be moved over in the same way. The same applies to the related renames elsewhere: DBDebitCredit, BankItem.Side, CancellationState.Mode and the invoice link modes. Otherwise the solution will not build.

A test should cover both receivables and payables. Equal rates must give Side 0 and a null SideName, and so must Unpaid of zero. A rate moving from 300 to 310 with Unpaid 100 must give Side -1 for a receivable and 1 for a payable. A rate moving from 310 to 300 with Unpaid 100 must give the opposite. The two negative-Unpaid branches need their own cases so that every branch is covered.